In playback, a strategy that adds a five-minute series sometimes gets that series' bar incomplete. When the replay jumps forward in one step past the bar's close, the script sees a five-minute bar that lacks the ticks from its last minutes. Separately, a chart of an earlier day opened after going to the next day never hands the script that day's last bar, because it is still treated as forming. Scripts should get every bar whole and closed whenever the replay moment is past its close. Otherwise backtests in playback disagree with live runs.

Two separate causes produce the same symptom. First, the playback data provider's Play walks the subscriptions one after another and calls each callback with all of that subscription's ticks for the step. When the replay moves from, say, 10:07:30 to 10:11 in one go, the main one-minute series receives all its ticks first. It closes its bars and runs OnBarClose while the five-minute series has not yet seen 10:08:30 or 10:09:50, so the script reads a 10:05 five-minute bar that is missing ticks. Second, when history is served, Aggregate marks the last aggregated bar closed only if its last part is closed and either is not the last candle or has a CloseTime reaching the group's close time. For a day whose last tick was at 10:01:40, the 10:01 bar's last part ends before 10:02, so the bar stays "forming" even though the replay sits on the next day.

For the first cause, I merge all due ticks across subscriptions, order them by tick time, and hand them out in runs. Each consecutive stretch belonging to one subscription goes to its callback in one call. That keeps the batching where it is harmless and guarantees that when a tick reaches any series, every other series already holds the ticks before it. I prefer this to delivering tick by tick, which multiplies callbacks, and to feeding extra series before the main one. A fixed order breaks as soon as two series need each other's earlier ticks. The played list returned by symbol stays as before; only the callback order and batching change. Ticks with equal times keep their relative order only if the sort is stable, and OrderBy is stable, so ties stay in subscription order.

For the second cause, Aggregate takes a closedBy moment, and the last bar also counts as closed when its close time is at or before it. The playback history request passes the current replay date. The default of closedBy leaves other callers unchanged, since no real close time is at or before DateTime's default. The months argument becomes positional before it, so I pass 0 explicitly.

An edge case is a bar whose close time equals the replay moment exactly. I treat it as closed, which matches how the bar would close live at that instant. Another is history whose end is before the current date. The stored read is already capped at the smaller of end and current, and the closedBy comparison only concerns the last group.

In the tests, OpenChart grows an optional strategy. After opening, it adds the strategy the way the chart window's Add strategy does, loads pending data series, recalculates and reopens. BarRecorder records, besides main-series bars, each five-minute bar it is given with its OHLCV as read at that moment, through Api.Series(1).

One test opens charts at 10:06:20 and 10:07:30 with recorders, then jumps to 10:11. It polls until each recorder has a bar at or after 10:05, then asserts that both see exactly one such bar: 10:05 with open 102, high 104, low 99, close 103 and volume 5. The other test writes ticks at 10:00:10, 10:01:10 and 10:01:40, goes to the next day, opens a chart of the first day, and expects the distinct recorded bars to be 10:00 with volume 1 and 10:01 with volume 2. Both tests clean up charts, strategies and the playback connection.